In the freezer clue power notice layout code, the flag that decides whether the first cost element gets the text rotation or the icon rotation has a name that means the opposite of what it holds. It is true when the cost is text and false when it is an icon. Anyone reading the rotation branch gets the logic backwards. Rename it so it reads correctly, with no change in behaviour.

The layout method starts a boolean, costIcon, at true. It sets it to false only in the branch where CostTx[0] has no TextMesh, which is the icon case. Later in the loop, `i > 0 || !costIcon` picks CostIconRotation. So the first element gets the icon rotation exactly when costIcon is false, meaning when it really is an icon. The name says the opposite of the value, and the comment above the branch has to explain that "costIcon becomes false" for an icon. I am renaming it to costIsText so that `!costIsText` reads as "not text, so use the icon rotation". I prefer a rename over flipping the initial value and every test, because inverting the logic touches more conditions and risks a real behaviour change. The rename only changes a word.

While I am in the loop, I am dropping the local textHeight, which only copies textHeights. The spacing then uses textHeights directly, and the arithmetic stays the same. I also need to reflow the comment so it names the new flag. The flag seems to be local to this method, but it is worth a quick search to confirm nothing else refers to it. A test should pin down that a TextMesh-based first cost gets CostTextRotation, an icon-based first cost gets CostIconRotation, later elements always get CostIconRotation, and the z offsets are unchanged.